The generated business objects resolve their related entities inconsistently. Depending on which class you look at, a foreign-key accessor loads the target with a read-only rule, a cache-then-database rule, an "any" rule or a find-or-partial rule. Related objects therefore behave differently from one navigation property to the next, and callers cannot predict what they get back. All relationship accessors, including the "…Preferred" shortcuts on the eRx message objects, should go through one shared, central loading policy. The policy for resolving related entities should be decided in one place, not repeated in every property.

Right now each navigation getter in this class reads the foreign-key column from `Row` inside `Context.EntityObjectLock.PerformUsingReadLock`. It returns null when the value is `DBNull.Value`. Otherwise it calls `Context.GetObjectFromTable<T>` with an explicit load rule. The "Preferred" variants here, `eRxOutboundPreferred`, `eRxMessageDenyReasonPreferred`, `MessagePreferred`, `eRxInboundPreferred`, `RelVisitMedicationPreferred` and `VisitPreferred`, all pass `ObjectContext.LoadRules.ReadOnly`. Their XML docs tell callers to set `Context.EntityObjectLoadRules = LoadRules.ReadOnly` when using them.

The trouble is not this file alone. Sibling business objects hard-code `FromCacheElseDB`, `Any` or `FindOrPartial` for the same kinds of lookups, sometimes for the same target types, such as `Message`, `Visit`, `eRxInbound` and `eRxOutbound`. Because each accessor hard-codes its own rule, the same related entity can come back through different loading paths depending on which parent you start from. Any change to that policy means editing every generated property by hand.

I could pick one of the existing rules, say `FromCacheElseDB`, and apply it everywhere. But that still fixes a concrete loading strategy into every accessor, and it would quietly change the semantics of the read-only accessors. The better option is to have every accessor ask for `LoadRules.Preferred`. That is one named policy that the context interprets, so how related objects load gets decided centrally. In this file that means replacing `ReadOnly` with `Preferred` in each `GetObjectFromTable` call. The other business objects get the same substitution for `FromCacheElseDB`, `Any` and `FindOrPartial`, and so do further generated classes.

Edge cases: the null path on `DBNull.Value` and the read-lock wrapping stay as they are, so an empty foreign key still yields null. The open question is what `Preferred` actually resolves to. These properties promise not to register the object in the Context registry, and their comments say the result cannot be saved. I need to confirm whether `Preferred` keeps those guarantees or whether callers of the "…Preferred" properties may now get a tracked, saveable object. The `ListEventType` accessor elsewhere was documented as able to return an object even when the context holds no rows of that type. Whether `Preferred` keeps that behaviour still needs a look too.

Comments have to follow the code. Wherever a doc comment or inline comment names the rule, in the `EntityObjectLoadRules = …` hint and in the "fetched with LoadRules…" remarks, I'll switch the name so the text doesn't point at a rule the code no longer uses. The remaining prose that describes these objects as read-only or unsaveable also needs checking once I know what `Preferred` does. Any hand-written callers or generator templates that assumed `ReadOnly` results from these properties should be reviewed as well.

Tests should pin down three things. First, every navigation accessor, including the "…Preferred" ones, resolves through the same load rule. Second, a `DBNull` foreign key still returns null. Third, resolving the same related entity from different parents gives consistent results, identical instances where the context is expected to share them. A test should also record whether objects returned by the "…Preferred" accessors are registered in the context and whether saving them is allowed, so any future change to the central policy shows up as a visible failure and not a silent behaviour shift.